The node manager exposes a public method with the odd doubled-letter name `AAddPredefinedNode`. All it does is forward to `AddPredefinedNode`. The device classes that clone interlock, warning and fault nodes call this oddly named method, so readers have to check whether it behaves differently from the standard call. It does not. I want the clone code to register nodes through the normal `AddPredefinedNode` call and the redundant wrapper to go away, so there is a single obvious way to add a predefined node.

Right now the node manager has a public `AAddPredefinedNode(ISystemContext, NodeState)` whose whole body is a call to `AddPredefinedNode` with the same arguments. The device code uses it wherever it clones a child node. That means `ValveInterlockVariableState` and `WelbetorValveInterlockVariableState` for interlocks, and `WarningInformationConditionState` and `FaultInformationConditionState` for warnings and faults. In each case it creates the state from the found node, adds it through the wrapper, then appends it to the matching list (`m_ListOfInterlocks`, `m_List2OfInterlocks`, `m_ListOfWarnings`, `m_ListOfFaults`). The wrapper adds no behaviour. It only adds a confusing name that hides which framework method is really being called.

I'm choosing to delete the wrapper and point every caller at `AddPredefinedNode` rather than rename it to something clearer. Keeping any pass-through leaves two names for one operation. The wrapper was probably there because `AddPredefinedNode` was not reachable from the device classes. Before switching the calls I need to make sure it can be called from those sites. If the base method is protected, its access in the manager has to change alongside this edit, or the callers won't compile.

The other edits follow from that. Every `Manager.AAddPredefinedNode` call site must move over, both in this file and in the second device file that has the same clone pattern. A project-wide search should confirm nothing else still calls the old name. Call order stays the same everywhere: for faults, `SetupFault` still runs before the node is added, and the list appends still come after. A test should build a device with each child type definition and check two things. Each cloned node should be findable through the manager, and it should land in the right list, with the second valve-interlock type appearing in both interlock lists.